The NPC the hero reaches on the home planet offers two things, a monster catalogue and a quest chain, and neither is covered by tests today. I want tests that show the catalogue lists every monster and shows correct stats. They should show a quest from that NPC can be taken, progressed, handed in for its gold and followed by the next quest. They should also show the server refuses quest steps out of order or twice. Without these, a change to the interaction screen or the quest rules can break the social loop without anyone noticing.

The social tests already drive the game through `GameRun`, with scripted steps like "wait-for", "click" and "wait". They cover friend requests and their limits. Nothing yet goes through the NPC interaction screen (交互界面). On the server side, nothing exercises the quest rules in `Server.TakeQuestError`, `Server.QuestMet` and the quest request handlers.

The awkward part is getting to the NPC. In play, `HomeController.OnReachSoldier` opens the interaction screen when the hero arrives at a creature. Walking the hero there inside a test would be slow and would depend on pathing. So I'll write a small helper that does only what arrival does for an NPC. It finds the `PlanetSoldier` with the given id, loads the 交互界面 proxy, waits for it and calls `NPCInteractUI.Init` with that soldier. If `OnReachSoldier` later does more than this, the helper will drift from it, so a comment should point back to it. For the quest run I also need the step in the middle, reaching the lost stele. I'll stand in for it by calling `PlayerManager.GetTaskItem(4002)` directly, and a comment will say that is what reaching the stele does.

The catalogue test reaches NPC 4001 and clicks its fourth interaction button. It waits for 怪物图鉴界面, switches to the monster tab and opens the detail view. The atlas should hold exactly `GameData.GetMonsterCount()` instantiated `DevelopBossItem`s. I count only the "(Clone)" children so the template item is left out. The `JokerInformationUI` hit points should match the first monster's level data at the main player's level. This is where a level mismatch would show up. Last, with dev buttons on, the card-book dev button should start a `PlaygroundSession`.

The quest test records gold (home item 301). It reaches 4001, opens the task screen, clicks through the dialog twice and accepts, and then quest 4001 should be in `questsTaken`. After the stele item comes in and the player reaches the NPC again, completing the quest should do three things. It adds 4001 to `questsDone`, raises gold by exactly 300 and makes 4002 the current epic task. I use a fixed 300 because that is the reward this quest should give. If the table changes, the test should fail loudly.

The UI tests can't pin the refusal paths down precisely, so I'll test the server directly. I'll build a `Server` with one character and a `Connection` that carries it, and load 4001 and 4002 from the task table. Then I check the order of refusals. Before 4001 is done, taking 4002 returns error 2. After 4001 is taken, taking it again returns 1. Before any update, `QuestMet` is false, and a finish request gets a plain `MessageResponse` back, probably the error reply. After an update of 1, finishing works. Then `questsDone` is exactly 4001, which also shows the early finish attempt did not record it. After that, taking 4002 returns 0.

Both game-driven tests run through `GameRun.Fresh` so each starts from clean saved state. That matters because quest progress and gold persist. The server test needs no game and stays an ordinary fact. No other file has to change. Everything used here already exists, and these tests only pin down how it behaves.